The ImportMetadata geoprocessing tool is full of redundant casts. New `GPParameterClass` and `DEFileClass` objects are converted with `as` to interfaces they already implement. The same is done to the `GPUtilitiesClass` instance, and the results of `InternalValidate` are wrapped in `(IGPMessages)` casts. This clutters parameter setup and validation and hides the types that are actually involved. The tool should read cleanly, with no cast that does nothing, and should behave exactly as before: the same three parameters, the same validation and the same execution path. It should also match the cleanup being applied across the other metadata tools.

Today `ImportMetadata` declares its shared `gpUtilities` field by creating a `GPUtilitiesClass` and applying `as IGPUtilities`. In `CreateParameters` it builds the input, target and output parameters by creating `GPParameterClass` objects with `as IGPParameterEdit3`, and it assigns `new DEFileClass() as IGPValue` to each `Value`. `Validate` and `Execute` call `gpUtilities.InternalValidate(...)` and wrap the result in an explicit `(IGPMessages)` cast. None of these conversions is needed. The interop coclass types implement those interfaces, so the compiler can do the conversion implicitly. `InternalValidate` probably already returns `IGPMessages`, and that is worth confirming against the interop signature before I drop the cast.

The `as` form is worse than it looks. If the conversion ever failed, it would silently yield null and the failure would surface later as a null reference on `gpInput.DataType`. With a plain assignment, a type mismatch becomes a compile-time error. So removing the casts shortens the code and also moves any type error to build time.

I'm choosing plain assignment over replacing each `as` with an explicit `(IGPParameterEdit3)` cast. The explicit cast is what the neighbouring tools used, and it would be just as redundant. The other metadata tools in this namespace are getting the same treatment, so plain assignment keeps them consistent. One cast has to stay: `((IGPMessage)intMessages)` in `Execute` converts one interface to a different, unrelated interface (`IGPMessages` to `IGPMessage`). That is a real runtime query on the COM object, and C# won't do it implicitly. I'm leaving that line and the `IsError()` check that follows it untouched.

On edge cases, an implicit upcast and a successful `as` give the same reference, so runtime behaviour should not change at all. Parameter names, display-name resource keys, `Enabled` and `Direction` stay as they are. The call to `CopyDerived(paramvalues)` before validation also stays, and so do the arguments passed to `InternalValidate`: `updateValues, true` in `Validate` and `false, false` in `Execute`. The fields being assigned are typed variables: `gpInput` is declared as `IGPParameterEdit3`, `gpParam` is declared inline as `IGPParameterEdit3`, and `gpUtilities` is declared as `IGPUtilities`. Because of that, the compiler checks each assignment. I shouldn't switch those declarations to `var`, because that would change the static types to the coclass types and could alter member resolution.

Nothing else in this file depends on the casts. In the sibling tools, the equivalent `(IGPValue)`, `(IGPDataType)` and `(IArray)` casts go the same way. There is also a stray double semicolon to remove, and one spot where a parameter is re-cast through `IGPParameter` to `IGPParameterEdit` just to set `Direction`, which can be set directly on the variable. One tool also has a local copy of the output path that adds nothing, and its explanatory comment should move next to the conversion-flag logic. I'll check the remaining metadata tools for the same patterns so the cleanup stays uniform, without touching behaviour.

For testing, the main check is that the project compiles with no new warnings, since that is what proves each implicit conversion is valid. Beyond that, a test should confirm that `ImportMetadata`'s parameters still come back as three entries, in the same order, with the same names and directions, and with `DEFileClass` values. `Validate` should still return a non-null `IGPMessages` after copying the derived output. An `Execute` call on invalid parameters should still take the `errorMsg.IsError()` branch.